When the avatar panel is opened from Account Settings, it should not show the Back and Skip buttons. Those buttons belong to account creation, and on a plain settings change they only confuse the player. The same applies to the email and password change panels.

Today the test that opens ChangeAvatarPanel from AccountSettingsPanel only checks that fbButton is absent. The change-avatar, change-email and change-password panels are still listed in the plain prefab-to-type table. That probably means their backButton and skipButton are neither wired to the script fields nor hidden by default. So a settings change can show creation-only navigation. Instead of hiding them per caller, I'll register those three prefabs explicitly and route each through one helper. The helper looks up backButton and skipButton, plus their Text labels, and assigns them to the panel's same-named fields by reflection. It then deactivates them, so they stay hidden until SetAccountCreationMode shows them. Each panel script still needs a check that it has public fields with exactly those names. Otherwise GetField returns null and registration fails.

The three entries come out of the type table so they aren't registered twice. ChangeAvatarPanel keeps its avatar and fbSprite wiring alongside the new helper call. In the test, I'll extend the existing absence check to loop over fbButton, backButton and skipButton. This pins down that none of the creation-only controls appear when the avatar is changed from settings, while the yes-button flow still saves avatar_id.